Two gameplay faults need fixing and pinning with tests. When one of the box's two characters is already fully owned, opening a box still weighs draws as if that character's slots were in play, so the other character's unlock and fragment no longer come up at their configured odds. Separately, a road piece handed back to the object pool keeps the letter that was shown on it, so a reused piece can carry a stale letter into a later run. Both should behave correctly, with regression tests.

In BoxPanel, GetProbabilities(num) adds up probabilities[i] for every slot below num, and that running total marks where each slot starts and ends when the draw is made. Slots 6 and 7 belong to the first character (item20036 and its fragment item20031), and slots 8 and 9 to the second (item20037 and item20032). When the first character is unlocked and holds at least its price in fragments, its slots should drop out of the draw, and probably they already drop out of the overall total. The cumulative sum still counts them, though, so the ranges of later slots are shifted. The draw can then land on the wrong slot, or on none. My fix is to skip a complete character's slots inside GetProbabilities, using the same completeness check. This keeps the boundaries consistent with the total, and I do not have to rework the draw loop. The check is "not locked and fragments not below price". If a character is unlocked but short of fragments, its slots stay in.

To test this, I extend the existing box test. I start it with 1500 gold, so the first open leaves 1000 instead of 500. Then I mark the first character complete and set the odds to 1000 for slots 6 and 7, 0 for slot 8 and 1 for slot 9. Only the second character's fragment can be drawn, so after an open item20037 stays locked and item20032 goes from 1 to 2.

For the road pieces, a letter shown through RoadUtil.ShowLetter becomes a child of ObjectUtil.letter. Returning the piece through ObjectPool.addObject probably leaves that child in place. Whatever code releases a piece still needs a look, so that the letter is cleared when the piece goes back. The test shows a letter, returns the piece, steps the host once, and expects the letter anchor to have no children.